The agent runs only as a classic Windows service and cannot read the same connection string and appsettings.json settings the web program uses. It should run its background work on the standard .NET hosting model, so that it shares configuration and dependency injection with the web side.

Right now Main builds a ServiceBase array holding a single AlraNixAgentService and hands it to ServiceBase.Run, which blocks until the service control manager stops it. That ties the agent to System.ServiceProcess. It gives it no host configuration and no service container, so the helpers the web program relies on, such as ConfigurationHelper and AppServicesHelper, are probably never initialised here. Instead I create a builder with Host.CreateApplicationBuilder(args), call ConfigurationHelper.Init with the builder's configuration, "AlraNixAgent" and "/", register a memory cache, build the host, set AppServicesHelper.Services, and then call host.Run.

Setting AppServicesHelper.Services before Run matters because workers may resolve services through that static as soon as they start. The old service class has to become hosted workers registered elsewhere, and the project file needs the hosting packages. How the agent is installed and started also still needs a look. A test should check that configuration is readable and that services resolve once the host starts.